The device DTM descriptions for Dtm002 and Dtm003 declare extern controls. For Dtm002 these are Feature selection and Partial stroke test interval. For Dtm003 they are Travel histogram, Pressure data logger and three characteristic views. The presentation form needs to host them dependably and show that it does. Each one should open on its own tab after Parameters, titled as in the description, without raising error messages. A value changed in an extern editor should show at once in the parameter list, and the reverse. A language switch on the DTM should reach their labels. When the channel comes or goes, they should pick up the new state instead of showing stale values.

The form builds a tab control whose first page holds m_Parameters and m_Editor, and it keeps a list of m_ExternControls. On GuiLock and GuiUnlock it sets each extern control's Locked flag. FdtStateChanged is handled together with GuiUpdateAll and the upload and download ends, and all of these only call UpdateView. So when the channel appears or disappears, the extern controls keep whatever Values they already held. Unlike the parameter list, they are never told to look again through their environment.

I'll give FdtStateChanged its own case. It sets Values to null on every extern control and then calls UpdateView, so they re-read from the channel. I'd rather not push fresh values into each control from the form. Clearing and letting them fetch keeps the form from needing to know what each control binds to. The other update events stay on plain UpdateView, because the channel itself hasn't changed for them. I'll also name the tab control "tabs" so tests can find it the same way they already find "read".

The tests need to pin down three behaviours. A theory over Dtm002 and Dtm003 checks the exact tab titles in order and that the frame logs no OnErrorMessage. A helper selects a tab by its text and pumps messages, so the page's controls are live. For the two-way link on Feature selection, I click the checkbox named "2" and expect the parameter row to read 6. CheckBox has no PerformClick, so I invoke the protected OnClick through reflection. Then I edit the row to 4 and expect checkbox "1" to be unchecked, which probably means the value is treated as a bit set.

For language, I take m_ctrlHoursLabel on the interval tab and call SetLanguage(1031). It should return true and the label should read "Stunden". I then switch back to 1033 so later tests don't inherit German. Each test closes its form. Whether the description files and the extern control classes already produce these titles and labels still needs a look alongside the form.